In the ride boss fight, after stage 2 times out, killing a mole before its first cart detach lets the fight move to stage 4, but that later stage never times out again. Rider 0 also stays unable to get out, so cart 0 never detaches. The fight should keep cycling so stage 4's timeout detaches cart 0 again, and a regression test should cover this.

When a kill moves the boss into stage 0, 2 or 4, Boss01_Stage resets m_fUseTime and reschedules EnemyRandomGetOut. It leaves m_bHadBeginDestroyMineCar set, though. Once stage 2 has timed out that flag is probably still true, so the stage-4 timeout probably never fires. Rider 0's m_bCanGetOut is also left false after the timeout, so its mole can never come out for the new stage. The fix is to clear m_bHadBeginDestroyMineCar and set m_molelittle[0].m_bCanGetOut back to true in that same branch. That branch is the one place every kill-driven stage entry passes through, so it is a better home than patching the timeout path itself.

The test carries on from the existing stage-2 timeout scenario. It first checks that Moles[0].m_bCanGetOut is false. It then waits up to 90 frames for a mole that is out with its BoxCollider enabled and sends it BeHurt. After that it asserts that the stage is 4 and that Moles[0] can get out. Finally, after 8 seconds, it checks that cart 0 sits more than 250 units from the head, which shows it detached again.